In test configurations, the VCS settings used by VSADDIN_UT and the solution explorer used by HOST_SOLUTION ask for the VCS manager registered for UI_FEATURES. That set today covers only the add-in and the standalone program, so the tests cannot obtain it. Tests should be able to resolve that manager the same way the product does.

UI_FEATURES is defined today as VS_ADDIN | STANDALONE, described as where a user sees windows. Components registered under this set, including the VCS manager, are probably available only when the active configuration intersects those bits. VSADDIN_UT is VS_ADDIN | TEST. The VCS settings under VSADDIN_UT and the solution explorer under HOST_SOLUTION both depend on the UI_FEATURES VCS manager, so a test host needs that manager to resolve. I am widening UI_FEATURES to include TEST rather than moving the VCS manager to another set or registering a separate test copy. That keeps one registration and one meaning, and I am updating the summary so the reason for TEST is recorded.

HAS_ENVIRONMENT stays VS_ADDIN | STANDALONE, so tool windows still do not load in tests. I still need to check every other component tagged UI_FEATURES, because each of them now also activates under TEST and might pull in real windows or need a display. A test should resolve the VCS manager in a TEST-only configuration and confirm HAS_ENVIRONMENT components stay absent.